The battle tests work the fight by calling FightOperateController's methods directly: LaunchMissile, ShootingCannon, CancelShootingCannon. Because of that, a broken or miswired HUD button goes unnoticed. The on-screen missile and cannon controls should be exercised the way a player uses them. The tests should also cover the HUD's speed-up and speed-down buttons: while one is held, the plane should reach its top or its low speed, and after release it should return to cruise. Otherwise the most-used controls in a mission have no coverage at all.

At present the mission test steers by setting the phone's acceleration but fires by calling FightOperateController.Inst.LaunchMissile() whenever the player has a LockedTarget. That proves the controller can launch a missile. It does not prove that the HUDPage's Controls/Missile button reaches the controller. I want to go through the widget itself with UICamera.Notify, sending "OnClick" to hud.Find("Controls/Missile"), the same event NGUI sends when the button is tapped. I look up the HUD transform once, before the loop, and I only notify the button inside the existing branch where the lock is present. The hit check that compares the target's HP is unchanged.

For speed I add a new test. It starts the mission and waits until PlayerEnterAnimTrigger.IsFinished, so that the entry animation is not still driving playerSpeed. It then records playerSpeed as cruise. For SpeedUp and then SpeedDown it sends "OnPress" true, waits until playerSpeed is within 1 of maxSpeed or minSpeed, sends "OnPress" false, and waits until it is back within 1 of cruise. Each RunUntil has a frame cap so that a dead button fails the test and cannot hang it. The tolerance allows for speed that eases toward its target rather than jumping to it. Testing the release matters as much as the hold, because a button whose release is dropped would leave the plane stuck at its limit.

The shared Fight helper and the tutorial test should move to HUD events in the same way. The cannon there becomes a held OnPress, and the tutorial's hint objects can be asserted on. I still need to confirm that the HUD has Pause, SpeedUp and SpeedDown under Controls with these exact names.